Every freeze and thaw cycle of the permafrost effect leaks Unity objects. Each frozen renderer gets fresh white material instances that are never destroyed when the renderer is restored. The accent objects spawned for the effect are also destroyed without their generated meshes, so those meshes stay in memory. In long sessions with repeated freezing, memory and object counts keep climbing. Restoring a renderer or removing an accent should release everything that was created for it.

Right now, when a renderer is frozen, the code saves its original shared materials in PreviousMaterials and assigns the result of BuildWhiteMaterials to renderer.sharedMaterials. Nothing keeps a reference to that white array. On restore, the originals are put back and the PreviousMaterials and RendererOwners entries are removed, but the white instances stay alive with no owner. Unity does not garbage-collect materials, so each cycle leaks them. The accent cleanup is similar: it destroys the accent GameObject but not the meshes on its MeshFilters. Those meshes are probably built at runtime for the accent, and destroying a GameObject leaves its shared mesh assets behind.

I'll add a WhiteMaterials dictionary keyed by renderer and record the built array at the point where it is assigned. On restore, if an entry exists, I destroy each non-null material in it and then remove the entry. Unity's overloaded bool check skips entries that are null or already destroyed. I could call Resources.UnloadUnusedAssets instead, but that is costly and imprecise, so I'm going with tracking ownership explicitly. For accents, I'll walk GetComponentsInChildren<MeshFilter>(true) so inactive children are included, and destroy each sharedMesh before destroying the accent. This assumes those meshes are never shared assets. Before doing that I still need to check where the accents are created. A test should freeze and restore a renderer repeatedly and assert that the material and mesh object counts stay flat, and that the original materials come back intact.